MenuAction has an Up value that is separate from Previous, yet the grid menus treat Up as Previous. Comparing against Up never matches the Previous action that up-input produces. Up and Previous should mean the same thing, so grid menus can check either name.

Today the MenuAction enum declares Up as a value of its own, between Right and Submit. RuneMenu's comment says Up and Down are bound to Previous and Next, so it calls SelectUp on MenuAction.Previous. Any code that compares against MenuAction.Up, which OverworldNode probably does, never matches an up press. Making Up an alias (Up = Previous) keeps both names but makes them equal. I put the alias after NotSet so that NotSet does not take the value after Previous. The other way would be to make the input code report a distinct Up, but then every menu that checks Previous would break.

Removing the old member lowers the numeric value of every later member, Submit through NotSet, by one. I still need to check whether any of these values are serialized or stored as integers. Any switch that has separate cases for Previous and Up would now fail to compile as a duplicate label, so I need to look for those. Also, ToString on either name may print either one. I'll change RuneMenu to compare against Up and drop its Previous mention in the comment. A test should check that MenuAction.Up equals Previous, and that up-input moves the RuneMenu cursor up except while m_confirmPrompt is active.